When member declarations are generated for events, fields, methods and properties, the type names stored alongside them (the signature, each parameter's "@names:" entry, and the result type) do not come out in the same normalized form the rest of the tool expects. As a result, generated members can fail to match existing declarations or overloads when their types are compared. Every place that records these type names should store them in one consistent, normalized form. That way signatures and result types line up reliably, whether the type comes from an event, a field, a method parameter, a method result, or a property's getter.

Right now, every spot in this member-generation routine that records type information sends the display type name through ExtractAndFilter. This covers the event case, the field case, each method parameter appended to s2 as "@{0}:", the method's ResultType, the indexed property parameters appended to paramNames, the getter's Signature in one PropertyAccess branch and its ResultType in the other, and restypename for the property itself. The Declaration strings are built from the raw display name returned by Helpers.GetDisplayTypeName and are separate from this. Only the stored, comparable type data goes through the filtering step.

The comment by the event case says these values carry the type names the inserted declaration depends on, and they are later used to match parameters and results. If ExtractAndFilter produces a form that differs from how type names are normalized elsewhere, the comparisons will miss. That could mean something stripped or kept differently, or a list of names instead of a single canonical name. The file already has NormalizeTypeName, and that is the routine I want these stored values to agree with. So the fix is to call it at every one of these sites.

I could change the body of ExtractAndFilter instead, but that would silently alter any other caller that depends on its current behaviour, and I still need to check whether other callers exist. Switching the call sites keeps the change local and explicit. It also makes sure every member kind goes through the same path, including the two getter branches, which are easy to miss. Partial coverage would be worse than none, because a method parameter would then compare differently from the same type used as a property parameter. Afterwards I need to look at whether ExtractAndFilter has any remaining uses. If it has none, it can go in a follow-up.

The encoded strings are where I need to be most careful. Parameter entries are wrapped as "@name:" and concatenated, so if NormalizeTypeName can ever return text containing '@' or ':', the string can no longer be split unambiguously. I need to confirm what it emits for generic, array, nested and qualified types. The parameter loops are do/while on pIdx and idx against cnt, so their bodies run at least once whenever they are reached. A parameterless method or property still ends up with an empty Signature, as it does today. Types that GetDisplayTypeName renders oddly, such as unresolved or open generics, should also normalize to something stable and not throw.

Whatever reads Signature and ResultType probably already normalizes the other side of the comparison. If it instead expects the ExtractAndFilter shape, such as a filtered name list, it will need adjusting too. That still needs a look before I rely on this. The Declaration and Implementation texts should not change, since they are built from the unnormalized names.

For tests, I want to generate each member kind and assert the exact stored values: an event, a field, a method with several parameters of different types and a non-void result, an indexed property with a field getter and one with a method getter. Each recorded Signature, "@...:" segment and ResultType should equal NormalizeTypeName of the display name, and the declaration text should be unchanged. A generic or array parameter type should confirm the separators stay parseable, and a parameterless method should confirm the empty signature still holds.